When the gain of a shelf curve is changed through its gain cursor, both when it is reset to zero and when it is set to another quantised value, only the cursor and the stored gain move. The plotted response stays stale, and listeners never learn that the gain changed. The curve should redraw, and subscribers should be notified just as for other point edits.

In both gain branches, the one that resets to `GainFilter.Parse(0)` and the one that applies a parsed `gain`, the code only sets `GainCursor.Index` and `_gain` when the index differs. The comment even says plainly that nothing is recomputed and no `EqPointAltered` or `Gain` notification is raised. So the drawn curve keeps its old shape, and anything bound to `Gain` or listening for point edits misses the change. The fix is to do, inside each index-changed guard, what a gain edit should do: call `ComputeResponse()`, raise `EqPointAltered` with a `ShelfCurveEqPointAlteredEventArgs` carrying `IsGainAltered = true` plus the current gain and frequency values, then `RaisePropertyChanged(nameof(Gain))`.

I keep all of this inside the existing guards so that setting the same index causes no redundant recompute or events. The comment needs updating to match the new behaviour. Tests should check that a gain change recomputes the response and fires exactly one `EqPointAltered` and one `Gain` property change, with the right values. They should also check that setting an unchanged index fires nothing. Whether the `Gain` property setter itself already raises these, which could mean double events, still needs a look.